The scene dump lists renderers, UI sprites and fully visible panels, but says nothing about cameras. When layout or scaling looks wrong, there is no way to tell from the dump which cameras exist, what part of the screen each covers, or how far each is zoomed. The dump should also report each camera's viewport and size.

The dump routine prints sprite renderers with their sprite and position, then UISprite objects that have a non-empty spriteName with their local position, then UIPanels whose alpha equals 1. Positions alone don't explain what actually appears on screen. That also depends on which cameras are active, their viewport rects and their orthographic size, and right now none of that is printed. I'll add a loop over FindObjectsOfType<Camera>() between the sprite and panel output. For each camera it prints the name, the rect's x, y, width and height, and orthographicSize, all formatted to two decimals so the output stays short and easy to compare.

I'll keep it as one indented line per camera with a "camera" prefix, the same style as the "panel" lines, so the output stays consistent and easy to grep. I won't filter the cameras. Showing every camera that FindObjectsOfType returns, which excludes cameras on inactive objects, is the point of the diagnostic. For perspective cameras orthographicSize means nothing, but it is still printed. That is acceptable for a debug dump. Nothing else needs to change for this.